Three things go wrong on the file browser pages. In a music folder, a play link breaks when the file name has an apostrophe or another character that ends or upsets the script string inside the link, so the track cannot be played. The music view can also fail while building the page when no file list is available. And the battery section appears with a meaningless level on devices that report the level as unknown. Play links should work for any file name, the music view should cope with a missing list, and an unknown battery level should not be shown.

For each audio file in the listing, the page writes a link of the form javascript:play('…') and puts the URL straight inside the single-quoted script string. The path and file name go through HtmlPage.UriEncode, but that does not make them fit for a script literal. A name such as it's.mp3 closes the string early and breaks the link. Percent signs from URI encoding also travel through an href, where the browser may decode them again before the script runs.

I want the whole URL escaped for the script context. The simplest reliable rule is a whitelist: leave letters, digits and / : . ? = _ - as they are, and turn every other character into a \uXXXX escape. The JavaScript engine turns those back into the exact characters, so play() still receives the same URL. The apostrophe becomes \u0027 and the percent sign becomes \u0025, so nothing is left for the href decoding to alter. Escaping only the apostrophe would leave backslashes, percent signs and other characters to trip up the link later. A small private static helper, using Regex.Replace with a delegate, handles the escaping. The download link and the visible name already have their own encoding and stay as they are.

In the music branch, the code loops over files to pick an icon without checking it first. When files is null, probably because the folder could not be listed, the loop fails. Adding files != null to the currentView == ViewTypes.music condition skips that branch. The battery check compares against -1, but the value comes from sps.BatteryLifePercent, which is probably a byte. It can never be -1, and 255 is the value for unknown. Comparing with 255 hides the section in that case.

A test should add it's.mp3 to a music folder and check that the page has it\u0027s.mp3?SID=… followed by '). The existing assertion for song.mp3 needs its expected path changed so that % reads \u0025.